When every unit is killed at once (for example with the kill cheat on a large selection) and no area stays active, the bug-spawning step can later use a stale rotation index into the active-area list. Then a new unit appears and the sim can break instead of stepping on. After a mass kill, the horde logic should carry on cleanly with whatever areas are active next.

The horde code keeps lastpawnIndex to rotate through sim.areas.activeAreas. Each of its 3 passes decrements the index and wraps it to Count - 1 only when it drops below zero. If the list shrinks, as when all units die and no area stays active, the saved index can still point past the end. When one area turns active again, decrementing a large index leaves it at or above Count. The next indexing into activeAreas is then out of range. The fix is to also wrap when the index is greater than or equal to Count. That is a simpler and more local change than resetting the index wherever areas are deactivated. I should still check how the code behaves when Count is zero, since wrapping then gives -1.

The test should recreate this case. It spawns many recruits in two rows so many areas become active, runs briefly so bugs spawn, kills all units with the cheat and waits until activeAreas is empty. Then it spawns one recruit at the city and runs on. It must check that exactly one area is active and that simData.dateTime advances.